When I load parameters and then cancel the matrices folder picker, the program should keep running. The window should stay open, "0" should be stored for the Load step to report, and the matching tab field should show "0". Today cancelling does not end that way.

A cancelled folder picker stores "0" as the path in var_array_parameters_string(19, 2). That value later goes through Recupere_l_adresse_locale_du_fichier_avec_extension_depuis_l_adresse_complete. The function blindly calls Substring with the length of folder_de_l_application_et_folder_root & "\". It never compares the prefix, so any string shorter than that prefix makes Substring throw. "0" is always shorter, so cancelling breaks the flow. I could special-case "0" at the picker, but the function's own comment already names the shorter-path failure. The smallest fix is to return a too-short input unchanged and keep the skip-by-length behaviour for everything else. Paths of equal or greater length are still handled as before, prefix still unchecked.

The test should press Button_Load_parameters and then click the matrices picker label, the one with an image and Tag 18. It gives no answer, so the dialog closes as if cancelled. It should then assert that the window stays visible, that var_array_parameters_string(19, 2) is "0", and that Tab_control_019_002 shows "0". That pins down that "0" survives unchanged and reaches Load. Other callers that pass placeholder values probably benefit too, but they still need a look.